After the main game panel is closed, it keeps reacting to game events. Unlocking a soldier later can still reach the closed panel, and the panel may then try to add upgrade cards or open the unlock-soldier panel. A closed main panel should stop reacting to all of its events, so that a closed screen does not come back to life or touch objects that have been torn down.

The main panel registers one HandleEvent callback with the EventSystem for several events: coin changes, food refresh, occupy progress, the pop-ad prompt, the occupy-panel call, soldier unlock and time refresh. It never unregisters any of them. Once the panel is closed, the EventSystem still holds a delegate to it. An OnSoldierUnlock then probably runs the panel's handler, which builds MainPanelUpgradeItem cards or brings up UnlockSoldierPanel. The fix is to override BeforDestroy, call the base method first, and unregister every event the panel registered. The list has to match the Register calls exactly, so that none are missed. Guarding inside HandleEvent would be the other option, but it leaves stale delegates in the EventSystem, so unregistering at teardown is cleaner. I still need to confirm that closing through UIMgr actually reaches BeforDestroy.

The existing test destroyed the panel's GameObject directly and checked one unlock at the end of an unrelated test. I'm moving that check into its own test. The new test closes the panel through UIMgr.ClosePanelAsUIID, as a player would, and unlocks Soldier2 through Soldier4 in a loop. It then runs the game and asserts two things: no MainPanelUpgradeItem exists, and UnlockSoldierPanel never opened.